The tag manager configuration readers in PDFEditorApp.TagManager still use the old style of declaring a string local on one line and filling it through TryGetString's out parameter on the next. This doubles the length of the in-app product lookups (InAppPremium, InAppOneOff, InAppUltimate, the subscription-upgrade item, DefaultDiscountCode) and is flagged by the IDE's style rules. Other tag manager code is being cleaned up the same way. Bring these methods in line without changing which keys are read or what values are produced.

Two methods here take an MsTagManager.Snapshot() and read several string keys. Eight keys get a bare `string x;` declaration followed by `TryGetString("Key", out x);`, with the bool result ignored. The second method feeds premiumInApp, ultimateInApp and oneOffInApp into the MicrosoftStoreInAppsConfiguration constructor. Nearby lines already use inline `out var`, for example inAppPremiumAlternative, so the file is inconsistent. The sibling provider files are getting the same treatment: inline out declarations, discards for unused outs, and dropping temporaries that are returned right away.

The fix is to declare each variable inside the out argument. I'm keeping `out string` rather than `out var` so the type stays visible at each call, and I'm leaving the names as they are because the code further down uses them. The behaviour is the same either way. An out argument is always assigned, so whatever TryGetString writes on a miss (probably null) still reaches the configuration objects exactly as before. Scope is not an issue either: a C# out variable declared in an expression statement is visible for the rest of the enclosing block, which is where these variables are used. The call order, the enableAlternativeInApps defaulting to true, and the Microsoft Store comment about discount codes all stay as they are.

Nothing else needs to change in this file. Tests should check that both configurations come out identical before and after: all keys present, and some keys missing so the defaulted values pass through. That guards against a key string being mistyped during the edit.